Two local variables in TiplerController have names that misdescribe what they hold. In FindPipeUnderTipler, the point used to cast down for a pipe is called `newPos`, which suggests the Tipler is being moved there, but it is only a probe point ahead of the Tipler. In the slope-alignment code, the rate passed into Mathf.LerpAngle is called `slerpTime`, though it is neither a slerp nor a time. Please rename both so readers don't misread the logic. Behaviour must stay exactly the same.

In FindPipeUnderTipler I copy transform.position into a local and shift its x by half of m_horizontalSpeed. I then raycast down 15 units against m_pipeMask and draw a debug ray 8 units long from that point. The local is never assigned back to the transform, so `newPos` wrongly suggests a destination. The nearby comment already calls it "the probe", so `probePos` fits both the comment and its actual use. I'll rename the declaration and all three uses in the method: the x offset, the Physics2D.Raycast origin and the Debug.DrawRay origin.

Further down, a local set to 10 is multiplied by Time.deltaTime to give the interpolation factor for Mathf.LerpAngle. It drives both branches: easing m_rigidBody.rotation toward newZ when the cast hits, and toward 0 when it misses. The value is a rate per second, and the call is LerpAngle, not a slerp, so `lerpSpeed` is the accurate name. I considered turning it into a serialized field so it can be tuned in the inspector. That would change the component's serialized surface and goes beyond a naming fix, so I'll keep it a local with the same value.

Both names are method-local, so nothing outside these methods can refer to them, and no other file needs to change. Neither new name shadows a field as far as these lines show, though I'll check for any field already named `probePos` or `lerpSpeed`. Since behaviour is unchanged, no new test is needed. A quick play-through that checks pipe detection and slope tilting is enough.